Shift reminders go missing on Android. When one reminder fires and is shown, the reminders already set for shifts further ahead disappear. They stay gone until the app next refreshes all notifications. Cancelling the reminder for one shift also wipes every other pending reminder.

Separately, if the stored "appointments last updated" time cannot be parsed, for example because it was written under another culture such as German, the calendar update never finishes. Every later refresh then hangs.

Each shift's reminders should survive unrelated events, and a bad stored timestamp must not block future refreshes.

When an alarm fires, the notification behaviour cancels all pending reminders. It then calls ScheduleNotifications with only the shifts in the window from one day before now to one day after. Any shift more than a day out loses its reminders until UpdateLocalNotifications runs again, and the existing comment even admits this. I'll call UpdateLocalNotifications there instead, so every shift's reminders are set again. I'll keep the narrow window only for looking up whether the fired shift is still relevant.

The per-shift cancel path has the same fault. It finds the local notification id in _notificationIdLookup and then calls CancelAllNotifictions anyway. I need a CancelNotification(int id) on the notification service interface. On Android it cancels the PendingIntent broadcast built with that id and AlarmHandler, using the same flags as when the alarm was scheduled, so it matches the waiting intent. Other implementations of the interface, including any test fakes, will probably need the method too, which still needs a look.

In CalendarBehaviour, _updateLock is taken and then DateTime.Parse runs on the stored string. If the parse throws, the semaphore is never released, and the next refresh waits forever. Wrapping just the early-return check in a try/catch that releases the lock and rethrows keeps the current behaviour for valid timestamps and frees the lock otherwise. Parsing with a fixed culture would be another fix, but any read or parse failure should free the lock whatever the cause.

The tests should pin down three things. First, a shift three days out keeps its start alarm after an earlier shift's reminder fires and shows. Second, cancelling the end reminder after booking on leaves another shift's start alarm in place. Third, with a German-formatted timestamp stored, firing an alarm and then running RefreshCVCommand still completes.